The Window10 test that saves new stairs checks the stored sites by dropping only the pre-seeded site with id "900". Now that the shared test cloud seeds more than one site, that check fails. It should look only at sites the test itself created.

Today the assertion takes Sites(), drops the entry whose site_id is "900", and expects the remaining names to be exactly "Via Po 10" and "Via Po 11". The seed data the test windows share has probably gained another site. The Window9 list now shows "Corso Italia 8", and Window12 now expects two cloud sites where it had one. That extra seeded site slips through the filter and breaks the comparison.

I could add a second != check for the new seeded id, but then every change to the seed data would mean editing this test again. I would rather separate seeded sites from created ones by id range and keep only sites with a numeric id of 1000 or more. That only holds if the fake cloud hands out new ids from 1000 upward and every seeded id is below 1000. I still need to check the id allocator to confirm this. int.Parse will also throw on a site_id that is not numeric, so every site_id must be a plain integer. The test should still pin down both saved names, in sorted order, and the matching tree nodes.